The main window offers no way to change the interface language. Its "Allgemeines" menu has only "Beenden". Users who want to work in English instead of German, or switch back to German, have nothing to use. Please add German and English choices to that menu so the UI language can be picked from within the program.

In the designer code for the main window, allgemeinesToolStripMenuItem currently holds only beendenToolStripMenuItem. Its items take their text through resources.ApplyResources, so the form is already set up for localized resources. What is missing is a menu entry that triggers a language switch. I'll add deutschToolStripMenuItem and englischToolStripMenuItem ahead of Beenden, the exit entry. Each gets a Name, ApplyResources and a Click handler. Their captions come from the resource file like every other item, not from hard-coded strings.

Other parts also need changes. The items are already instantiated in InitializeComponent but have to be declared, the resx files need entries for both keys, and the form needs deutschToolStripMenuItem_Click and englischToolStripMenuItem_Click handlers that change the UI culture and reapply resources. Whether the choice should persist across restarts still needs a look. The tests set the thread culture to "de", so a test should check that clicking each item changes the visible menu texts and that switching back restores the German texts.